On a 4:3 screen, the top row of game-screen UI buttons (MENU, RESET, HELP on the left; UPGRADE, REPLAY, END REPLAY and PREMIUM on the right) and the camera control knob at the bottom right sit at x positions up to ±7. Those positions only fit wider screens, so the outer controls end up off-screen or clipped on narrower displays. The controls should all stay visible and usable on a 4:3 screen. On wider screens they should still spread out toward the screen edges, so they don't bunch up in the middle.

Right now the scene builder places the UI buttons at fixed local x values on the UI camera object. The left column uses -7, -5 and -3. The right column uses 3 and 5, with the cash shop group at 7 and the CameraControl knob at 7 too. Nothing adjusts these positions for aspect ratio. A 4:3 viewport is narrower than the span they assume, so the outermost ones fall outside the view. That is the whole cause: the layout is authored for one width.

My plan is to move the authored positions inward so every control fits a 4:3 view. The outermost ones sit at ±5.7, the next at ±4.1 and the inner ones at ±2.5, keeping an even 1.6 step. Then I attach the UIFloatingElement component to each menu button and to the CashShopButtons group. It shifts each one outward by the screen's extra UI range. Each menu button's `side` is set from the sign of its local x: positive floats right, otherwise left. The cash shop group is always on the right. The other way would be computing per-aspect positions here in the builder. That would bake screen size into scene construction, whereas a runtime component can react to the actual screen. I still need to confirm that UIFloatingElement exists with a boolean `side` field, how it reads its starting position, and that `Add<T>` returns the component.

Some edge cases. StopReplay shares REPLAY's x, so it floats the same way and stays aligned. The knob only moves to 5.7 and doesn't float, so on wide screens it may no longer line up under the cash shop button. That's worth a look. A test should check that on 4:3 every button and the knob lie inside the camera bounds. On a wide screen, left-column buttons should move left and right-column buttons right, each by the same offset.